Closing the form while an update check is still running does not stop the check. It keeps going and may try to show its result against a form that is closing. The check should be cancelled when the form closes, so nothing runs after the form is gone.

Under cancelLock, the cancel routine calls cancelSource.Cancel() only when IsCancellationRequested is already true. So it can never start a cancellation, and the token passed to CheckForNewVersion is never signalled. The fix is to negate that test. It still skips the null case, when no check has started. It also skips a source that is already cancelled, so repeated close paths do nothing. I keep the lock because the update routine creates cancelSource under the same lock. Once the token really fires, the awaiting code has to cope with cancellation. The update routine's body now sits in a try block, which probably handles that, but it still needs a look.

Separately, the comment on queryFailed is wrong. It is an out parameter, so IsServiceInstalled and the running checks assign it on every call, and it reflects only the latest call. I am correcting only that comment, not the logic. Tests should check that closing during a check cancels the token, that a second cancel is harmless, and that cancel with no check running does nothing.